The public client method for fetching administrative parameters is spelled `GetAdminstrativeParameters`, with a letter missing. The typo shows up in log messages and error text as well, so searching logs for the correct spelling finds nothing. Callers can end up with different spellings in different layers, such as a wrapper named `GetAdministrativeParameters` that forwards to the misspelled client method. I want the method and its log output spelled correctly everywhere it is called. While in the area, `UnlockFingerprint` should name its response variable after the HTTP verb it actually sends.

The client exposes `GetAdminstrativeParameters`. It sends a GET, deserializes the body into `AdminParameters` on success, and on failure sends an error through `LogActivity`. Its info log, success log, error prefix and closing comment all carry the same misspelling. A wrapper elsewhere already uses the correct name `GetAdministrativeParameters` and forwards to the misspelled one, so the public surface is inconsistent. The cleanest fix is to rename the client method itself rather than add a correctly spelled alias. An alias would leave two names for one operation and keep the typo in the logs.

Renaming a public method breaks any caller that uses the old name. I update the wrapper's call to the new name. I still need to search the rest of the solution, including tests and any reflection or string-based lookups, for `GetAdminstrativeParameters`. If this client is consumed outside the solution, the rename is a breaking change that needs to be noted. The log strings change with the rename so that "GetAdministrativeParameters failed:" matches the method name. Anything that greps logs for the old text would need updating, which I should check.

In `UnlockFingerprint` the response from `client.DeleteAsync` is stored in a variable called `putResponse`, probably left over from copying the lock code. I rename it to `deleteResponse`. Behaviour stays the same: success is still an OK status, and failures still log the content. A test should call `GetAdministrativeParameters` against a stubbed HTTP handler. It should assert that a successful response deserializes correctly and that a failing response returns the default `AdminParameters` and logs the corrected error prefix.